Editing the financing data of a dispensed prescription does nothing. I open the finance dialog in edit mode, change a doctor or patient field or a product's NEAK codes, and save. The dialog reports no error, but nothing reaches the finance service, so the stored data stays as it was.

Saving an edit should send exactly the fields I changed on the financing data, and on each product, identified by its entry id. This matters because NEAK finance reports are built from this data and must be correctable. The dialog should also keep refusing to close on a backdrop click.

In the edit branch of the save handler, the dialog calls `GetChangedProperties(FinanceData, FinanceData)`. For products it calls `GetChangedProperties(p, p, …)`. Both compare an object with itself, so the resulting dictionaries are always empty. `EditFinance` and the product updates therefore receive no changes. Any edit in the form is silently lost.

To fix this I need a snapshot of the data as it was when the dialog opened. I'll add `originalFinanceData` and `originalProducts` fields and fill them during initialization. The snapshot has to come after `FinanceData` is either supplied or mapped from `PrescriptionData` and `DispenseData`. It also has to come before the user can touch anything. I use `??=` for the finance data and a count check for the products so that a second pass through initialization doesn't overwrite the baseline with already-edited values.

The snapshot must be a deep copy, because the form binds to the live objects. I'll use the `Clone` helper, which is probably why `Velranex.Core.Shared.Helpers` is needed; I still need to check that it copies nested `CodeNamePair` and `FinancialInfo` instances. I'll drop the now-unused `Kgr` import. MudBlazor's `DisableBackdropClick` becomes `BackdropClick = false`, which keeps the same behaviour under the newer option name.

At save time, each product's original is looked up by `EntryId` with `FirstOrDefault`. A product without a match would pass null as the original, and I should check how `GetChangedProperties` handles that. If there are no products, the count check simply re-clones an empty list, which is harmless. `IsInvalid` stays excluded from the product comparison as before.

A test should open the dialog in edit mode on a financed prescription and change one finance field and one product's NEAK code. It should then assert that `EditFinance` receives only that one key, and that the product update carries only the changed property under the right `EntryId`. Saving with no edits should produce empty dictionaries.